The scheduler helper `SchedulerViewHelper.IsInMinMaxDateRange` returns true when a date lies outside the minimum/maximum range, which is the opposite of what its name says. Call sites read backwards and invite mistakes. The helper and every caller should read truthfully, with no change in behaviour.

The doc comment on `IsInMinMaxDateRange` says it reports whether a date, or a slot starting at a time, lies outside the minimum and maximum dates. Callers use it that way. The drawing code marks a cell disabled when it returns true. Selection checks and the month picker tap negate it to decide a date is allowed, and the drag-drop check rejects a drop when it is true. The logic is right, but the name reads as "inside", so a line like `!IsInMinMaxDateRange(...)` looks like "not in range" when it means "in range". I rename the method to `IsOutsideMinMaxDateRange` and leave its body and the `isDate` parameter alone, so no caller changes meaning.

I am choosing a rename over flipping the result. Flipping would mean negating every caller, and missing one would silently break things.

The rename covers every caller: the cell drawing here and in the other day/timeline views, the drop validation, the header picker's tap and "other month" styling, and the selection helpers. The project still needs a search to confirm no other caller remains.

Tests should confirm that dates just before the minimum and just after the maximum stay disabled, that boundary dates stay selectable, and that the `isDate: false` slot path gives the same results as before.